When a day is clicked on the booking screen's calendar, the appointment keeps the picked hour and minute, but that wall-clock time is stored as if it were already UTC. The salon's zone offset is never applied. The stored start should match what the time buttons store.

Today the calendar click handler builds a DateTime from the clicked date and `currentHour`/`currentMinute` with `DateTimeKind.Utc`, then calls `ToUniversalTime()` on it. For a value already marked Utc that call does nothing, so `Start_UTC` ends up holding the local wall-clock time unchanged. The comment says the time-button path (`UpdateAllDisplays`) moves a wall-clock time into UTC by the local offset, so the two paths probably disagree for any zone other than UTC. Changing the Kind to Local is not the answer, because the app works in the salon's own zone through `ToCustomLocalTime`, not the machine's zone. I get the offset by treating the wall-clock value as UTC and running it through `ToCustomLocalTime`. I then subtract that offset, the way `UpdateAllDisplays` does. This works for both whole-hour and half-hour offsets. Near a DST change the offset is read at a time shifted by that offset, so it could be off by one hour right at the transition.

The test should set TZ to a salon zone, then book by tapping the calendar and clicking a date. It should check that the stored UTC day and hour include the zone offset. For New York that covers a click on the next day's date, next to the existing cases for the time buttons.